After an engineer is won in the chapter's race and assigned to the part workshop, the career run's next session records the assignment and the passive in the save. We want that next session to actually spawn the engineer in the shop's scene and have it walk to the workshop's lift and start work there. The career's end-of-run printout should also say where each engineer stands and which spot it works or rests at, so a run shows that the engineer is present and at work.

The test currently reloads the save after the assignment run. It only checks that the building's engineers hold one associated engineer and that one passive is owned. Nothing checks what is in the scene. The engineer prefab carries only its animator handler. It has no working or recreational parameters, the shop's POI module has no parameters, and the part workshop prefab has no lift. So an engineer that spawns probably has no spot to go to. To fix this I give the assets an engineer spots database with one hotspot, H_Lift, flagged with a work usage bit. The POI module parameters and both of the engineer's parameter sets point at that database, the working set asking for the same usage bit. An H_Lift child object is placed on the part workshop prefab at a local offset.

The test should find exactly one GCU3Engineer in the scene. It should run the game until the engineer has a CurrentPOI and stands within 0.1 of its Location, giving up after 600 (whatever unit RunUntil uses). Then it asserts that the POI's Identifier is "H_Lift" and that IsAssignedForWork is true, so an engineer resting near the lift doesn't pass. An engineer may also have no POI yet, which the printout line handles by listing the position alone. The test file needs the Drasario.GCU3.Game namespace imported for GCU3Engineer, and the doc comment should describe the walk to the lift.